The ExternalIntegration Connect model code still imports Marketplace namespaces, such as the Marketplace contract enums and the generated Marketplace Connect models, that it no longer appears to use. This ties the project to the Marketplace assemblies for no reason. Those stale dependencies should go, and the code should still build and behave the same.

This file, in the AlneDex.ExternalIntegration.Mvc.Connect.Models namespace, still carries a using alias, MarketplaceEnums, for AlneDex.Services.Marketplace.Contracts.Enums. It also imports AlneDex.Mvc.Marketplace.Connect.Models.Generated. The types it works with probably come from the ExternalIntegration Connect contracts and the generated models, so these two imports look dead. They also imply a reference on the Marketplace projects that the ExternalIntegration layer should not need. Similar leftover Marketplace imports show up across the sibling Connect and Eauctions model files, so I am cleaning them up together rather than one at a time.

The risk is a real use hiding behind the alias. I need to search this file for any MarketplaceEnums-qualified name, and for type names that only resolve through the Marketplace generated namespace, before I drop them. Most likely nothing resolves there. No test asserts on imports, so the check is that the project compiles cleanly. After that I should see whether the Marketplace project references can come out as well.